The history report provider no longer lines up with the market data enumerations it uses. It still refers to aspect field, error code, periodicity, non-trading-day and subscription mode values by names the current definitions probably no longer use, so the code fails to build or picks the wrong meaning. The provider should use the current names with the same meaning: high/low/volume/tick count/last/open aspects, the "no history" error that is not treated as a failure, the "not available" error, quarterly periodicities, and blank non-trading days. History requests should also be metered as by-request, not broadcast.

Right now the static constructor maps the HIGH, LOW, VOLUME, NUMBER_TICKS, LAST_PRICE and OPEN mnemonics to AspectField.High, Low, Volume, NumberTicks, LastPrice and Open. The aspect array builder puts AspectField.Completed in the slot after the requested fields. Both request paths set SubscriptionMode.Broadcast on the metering request. The reply handler lets AvailableErrorCode.NoData through and throws for any other error. CreateReportError turns AvailableErrorCode.NotAvailable into RtdException.NotAvailable. The periodicity defaults use ActualQuarterly, CalendarQuarterly, DisplayNonTradingDays.NonTradingWeekDaysAuto and NonTradingDayValue.NonTradingDayBlank.

The enumerations probably use different member names now, so these references no longer line up. I'll match each old member to the current one by meaning, not by spelling. High, Low, Volume and Open become AspectHigh, AspectLow, AspectVolume and AspectOpen. The tick count maps to AspectCount, and last price maps to AspectClose, because in a history bar the last trade is the close. The "no data" error becomes NAHistory, and the general "not available" error becomes NANA. The quarterly periodicities are spelled ActualQuaterly and CalendarQuaterly in the enum. The spelling is odd, but I have to reference it as it is and not "fix" it here. Blank non-trading-day output becomes ShowNoNumber, and the automatic week-day display becomes DisplayNonTradingDays.Week.

Two changes need more care than a rename. The first is the trailing aspect element. Completed becomes AspectTime, which looks like a change of meaning and not just spelling. I still need to check how the aspect array is consumed downstream. It may be used as a terminator, or it may now be a real time column, and the reply parsing has to agree with whichever it is. The second is metering. History is a one-shot pull, not a stream, so SubscriptionMode.ByRequest is the correct metering mode. I set it in both places, the report request and the per-provider request, so they stay consistent.

I could add a translation layer or aliases so the old names keep working. I don't want that, though. It keeps two vocabularies alive and hides which value is actually sent. A direct rename in the few places that use these values is smaller and easier to check.

On edge cases, the NO_DATA comment in the reply handler still describes the intent: a missing history point is handed to the caller and not thrown. Only the constant behind it changes. NOT_AVAILABLE_STRING is built from that same error code, so its display text will follow whatever DisplayName NAHistory provides. Display code that compares strings against it may need a look. The "{blank}" handling still sets nullValue to an empty string. The periodicity default still applies only when displayNonTradingDays is null, and sets the non-trading value only if that is also null. Other files that use the old enum names, including other providers, probably need the same treatment.

A test should pin down several things. Each of the six mnemonics should resolve to its current aspect field. The aspect array should end with the expected trailing value. An NAHistory error should not throw, while NANA should produce RtdException.NotAvailable carrying the configured null value. A weekly, monthly or quarterly periodicity with no explicit display option should default to Week with blank values. Both request paths should carry ByRequest for metering.